When a scene graph resource has no internal chunks or no external resources, the parser that builds its text description crashes with a null reference instead of producing output. It should treat a missing list as empty and still describe whatever is present.

Right now the two loops that build the description read _SceneGraph.InternalChunks.Count and _SceneGraph.ExternalResources.Count directly. Either list can probably be null when the scene graph header has nothing of that kind, and in that case the loop condition throws before any text is produced. The sibling parser that walks the same scene graph has the same fault in its debug loops and in the ITG_NUM and ITX_NUM counts, so it needs the same fix.

The smallest fix is to put the null check inside each loop condition, so a null list behaves exactly like an empty one and the loop body runs zero times. The existing index handling stays as it is. I prefer this to always allocating empty lists in the scene graph parser, because I'd first have to check every place that relies on null meaning "absent". A test should cover a scene graph with one null list and one populated list. The description should still list the populated one.